When a cashier applies a percentage discount to the sale and then adds, removes or changes a line, the discount disappears from the cart. A percentage should keep applying to whatever the lines add up to. The discount that really depends on a fixed subtotal is the "total to charge" kind, where the cashier names the amount the customer pays. That one should be pulled, with the usual notice, when the lines change under it. An emptied cart should still clear any discount silently.

Today Recalculate in SaleCartStore drops Discount whenever its Kind is SaleDiscountKind.Percentage and Subtotal differs from _subtotalWhenDiscounted. It then raises DiscountDropped with the discount that was removed. This is backwards. A percentage is a rate, so it can simply be reapplied to the new subtotal. A target total was worked out from the subtotal at the moment it was set. Once lines change, the implied reduction no longer means what the cashier intended, and it could even end up larger than the new subtotal.

The fix is to change the pattern in that else-if from Percentage to TotalToCharge. I keep the same mechanism: snapshot the subtotal in SetDiscount before Recalculate, compare on each recalculation, and raise DiscountDropped after Changed. The branch for an emptied cart runs first and stays as it is, so an empty cart still clears any kind of discount without the event. I also update the event's summary, the comment on _subtotalWhenDiscounted and the comment in SetDiscount, because they all describe the percentage case.

I still need to check how DiscountAmount is computed for Percentage. The percentage has to be evaluated against the current subtotal on every recalculation rather than stored once. Otherwise keeping it would leave a stale amount. Any UI text about a dropped discount probably mentions percentages and needs a look too. Tests should pin four things: a percentage survives a line change and its amount tracks the new subtotal; a TotalToCharge discount is dropped with DiscountDropped raised once; a change that leaves the subtotal equal keeps the target total; and emptying the cart raises nothing.